Loading a form's fields with detachment enabled fails when one field appears on more than one form line. Copying a measurement to a new sample can also crash when the measurement cannot be transferred. Both operations should complete cleanly: each field is detached once, and a failed transfer yields no copy instead of an exception.

The field query joins fields to form lines, filters by formnr, orders by FFLD_LineNr and projects to the field. It stays deferred, so when detachfields is set I would be detaching entities while the query is still being enumerated. If a field sits on several lines, the join yields the same entity more than once, and detaching an already-detached object probably throws. I want to materialise the query with ToList so iteration is finished before any detaching happens. Then I detach only fields.Distinct(), which compares references and fits the tracked instances. The returned list should keep its duplicates and line order, because callers may rely on one entry per line.

In the measurement copy, TransferMeasurement can apparently return null, and newmeas.SetSPCResults would then throw. I would return null early, matching how a null source meas is probably handled already. Tests should cover a field on two lines with detachment enabled, and a measurement whose transfer fails.